The event dungeon deck setting popup sizes its hero rarity and hero class filter arrays with bare numbers. These counts should come from one named definition instead. That way the filter arrays stay in step with how many rarities and classes the game has, and nobody has to hunt down magic numbers.

Right now fcUI_EventDungeonDeckSettingPopup creates _lstFilter_HeroRarity and its lock array _lstFilter_HeroRarity_Lock with length 5. It creates _lstFilter_HeroClass and _lstFilter_HeroClass_Lock with length 7. Each toggle array is paired with its lock array by length. If someone edits one literal and not the other, or the rarity or class set changes, the pairs can quietly drift apart. The toggle arrays are SerializeField, so the inspector probably sets their real length, much like the note in fcUI_HeroRankingPopup says. The lock arrays are not serialized, so their declared size does matter.

I'll bring in MAX_HERO_RARITY and MAX_HERO_CLASS and use each for both the toggle and the lock array. I'm choosing named constants over lengths derived from an enum because the other popups in this same pass use named counts too. I still need to check that the new values equal 5 and 7, so behaviour doesn't change. I also need to check any loops that index these arrays. A test should confirm that each lock array has the same length as its toggle array.